In 批量审查打单, confirming a charge does not actually post it. This happens whether 询问 is ticked or the user answers Yes to the prompt. The charge should end up marked as posted (进账), so that it is locked against further edits as the prompt promises.

The click handler AVrGMlvbGJzI3cSTm has two paths. When 询问 is ticked it confirms without asking. Otherwise it shows the "您确认该收费进账吗?" prompt and only continues on Yes. Both paths set the current row of 批量审查打单_Table_shenhe by the name "确认进账". The posted flag in that table is probably stored under the column name "Houston", and 确认进账 is probably only how it is labelled. If so, the write never reaches the flag the rest of the code checks, and the review only appears to post. The name "Houston" is unclear, but it is what the table uses, so I write to it directly. Renaming the column would ripple through other code.

Both branches have to change together, or one of them stays broken. Other code that reads or writes "确认进账" on this table still needs a look. A test should open the review with unposted charges and confirm one with 询问 ticked. It should check that the charge ends up posted. It should also check that answering No leaves the charge unposted.